The blade section view control still depends on the SOLLETIXToolkit section view box to draw sections and report slow-zone changes. That dependency has to go, and the control should run on the WAISectionViewBox-based view instead. The speed-zone change behaviour users see, and the slow zone radius the control exposes, must stay the same.

Today this control imports SOLLETIXToolkit. It wires MySectionViewCtrl.MySectionView.CPZoneChanged through SOLLETIXSectionViewBox.CPZoneChangeEventHandler, and speedZoneChanged takes SOLLETIXSectionViewBox.CPZoneChangedEventArgs. The Windows Forms view now hosts a WAISectionViewBox as MySectionView, so the event's delegate and argument types come from that class. The references here have to move to it, and the SOLLETIXToolkit using has to go, or this file will not compile against the new view.

I keep the handler body as it is. It divides the reported radius by decelerateFactor to get the exposed radius, and the setter does the inverse multiply when it pushes the value back down. I only swap the type names, not the logic. I still need to check that WAISectionViewBox's CPZoneChangedEventArgs carries the same radius member the handler reads. The MouseUp hookup is untouched. A test should raise CPZoneChanged with a known radius and check the exposed property equals that radius divided by decelerateFactor. The other SOLLETIX references across the project probably need the same sweep.